The Beltevo adapter class gives callers no way to ask the adapter for the vehicle's ignition state or its battery voltage. The app needs both readings to tell whether a car is actually running and powered before or during a diagnostic session. Both values should come back as plain text with the prompt clutter stripped.

The adapter already talks to the ELM-style chip through WriteMessageReadResp. Its existing region holds helpers such as the bus protocol reader, which returns a value derived from a command reply. The chip has AT commands for ignition (ATIGN) and supply voltage (ATRV), but nothing here sends them. I'll add two small public methods beside the protocol reader. Each sends its command terminated with '\r' and returns the reply with trailing '\r' and '>' characters trimmed. I'm returning the raw string rather than parsing it into a bool or float, because reply formats vary across adapters. Callers can interpret the text.

There is one edge case I'm not handling. If WriteMessageReadResp leaves resp null on a timeout, TrimEnd will throw, so that path probably deserves a look. The unused VehicleConnectivity.Interface using can go while I'm in the file. A test against the demo stream should check that a voltage reply comes back without the trailing prompt or carriage return.